The phone and email sign-in projects each keep their own copies of the request fields, signing helpers and server reply types. They should share one helper so that both logins decode replies the same way and hand back the same results to the caller.

This login form posts the fields, reads the reply as UTF-8 and deserializes it into `Json.RegistrationReturn1`. Which type that means depends on whatever `Json` is in scope for the `SignInPhone.Forms` namespace. The register forms now call `Public.Post` and get back `SignInHelper.Json.RegistrationReturn1`. `Signin` also reads `SignInHelper.Public.userId` and `SignInHelper.Public.head_pic`. So this form has to decode into that same shared type. Otherwise the bare `Json` probably points at a leftover per-project copy, or becomes ambiguous or unresolved once the local copies go away.

I could add a using alias, but I will spell out `SignInHelper.Json.RegistrationReturn1` in full, as the new register forms do. That keeps every form consistent and cannot collide with the `Newtonsoft.Json` names. The `Success` check and the use of `rr.data.userid` stay as they are. I still need to confirm that `Public.userId` in this form resolves to `SignInHelper.Public`, since `Signin` reads the user id from there. A test should check that a successful reply leaves `Signin` returning the user id and head picture, and that a failed reply still leaves `Signin` returning false.